Loading a save file can drop an explosive that a charge rule still needs. If a loaded explosive is renamed to avoid clashing with one already in the library, and only a charge rule uses it, it never reaches the library. The charge rule is left pointing at an explosive that does not exist. Every explosive that a charge rule uses should be kept, whether or not it was renamed.

Right now the loader filters OnlyUsedExplosives by comparing each candidate's ExplosiveName against the names in saveFile.ChargeRules and against boreholes that have InputedCharge > 0. The candidates already carry their renamed names. The charge rules are only remapped to the new names in the loop that follows. So a renamed explosive referenced only by a charge rule matches nothing and is filtered out before Main.AllExplosives.AddRange runs. Boreholes are compared by the candidate's current name only, and I am leaving that condition as it is.

The fix I'm going for is to also match a rule whose explosive name equals the candidate's original name. I'll switch to the indexed Where overload and read ReplacedExplosivesName[i].originalName. The other option is to move the filter after the remapping loop, but that would reshape the control flow, and the same pattern repeats across the other loaders. Matching by original name keeps every loader consistent. The indexed lookup only works if ReplacedExplosivesName is aligned one-to-one with OnlyUsedExplosives before filtering, and I still need to confirm that. A test should load a file with a name clash where the clashing explosive is used only by a charge rule, and check that the renamed explosive is added to the library.